When I save a new company and then add a contact on its contacts tab, the grid refuses the row unless initials, phones, email and note are filled in. Existing companies accept these blank. A new company should behave the same.

For an existing company, Load fills the contact grid through PopulateContact with that company's contacts. After the first save of a new company, the Insert branch only stores m_guidCompanyID and reports success. The grid stays bound to the designer's typed table, clsDtxContact, which rejects empty initials, phones, email and note. That is why a contact added straight after the first save fails unless every field has something in it.

I could loosen the typed table's columns. Instead I will call PopulateContact(txtName.Text, chkContactActive.Checked) right after Insert, the same way Load does. That gives the grid the same table an existing company gets, and m_guidCompanyID is already set at that point. The test should stop filling the fields with "-" and give only a code, first and last name and the active flag. It should then check that the grid holds exactly one row, "John", and that a second Save stores the contact under the inserted company.